The chunk code carries dead weight that makes it harder to read and clutters the build with warnings. The mesh-building routine keeps counters that are incremented but never read. The snow texture UV setup also casts values to float where the arithmetic is already floating point. I want this tidied so the intent is clearer and warnings go away, with no change to the generated mesh or the snow texture mapping.

In `CreateMeshData`, `vertex` is incremented once per generated vertex and `uv` grows by 6 per quad. Nothing reads either of them. The vertex list is built with `vertices.Add`, and triangle indices come only from `tri` and `WorldData.chunkWidth`. Both counters are leftovers, probably from an earlier indexing scheme, and can go. `tri` must stay, because it drives the index arithmetic and the row-skip described in the comment.

In the UV setup, `uvScale` divides `(float)WorldData.snowResolution` by `(float)(WorldData.snowResolution + 1)`. The left operand is already float, so the right-hand int is promoted anyway and the second cast is redundant. `uvOffset` is `1f / (2f * (float)(snowResolution + 1))`. Here `2f` already makes the product float, so that cast is redundant too. I keep the cast on the numerator of `uvScale`. Without it, and if `snowResolution` is an integer as the casts suggest, the division would truncate to 0 and the texture scale would collapse. That one cast is what makes the ratio work. I am not touching the explanatory comments, since they still describe the maths correctly.

Nothing else should need to change. For verification, a test or a quick check should confirm that `mainTextureScale` and `mainTextureOffset` match the old values for the current `snowResolution` and `chunkHeight`, for example 64/65 divided by chunkHeight and 1/130 for 65 texels. It should also confirm that the vertex and triangle counts and the triangle indices for a chunk are identical to before.